When the perf tool runs with trace propagation on, spans it exports in the final batch are lost because the process exits before they are sent. Those spans should reach the collector at exit. If no collector is reachable, exit must still happen promptly.

Today the trace init code configures the OpenTelemetry builder and calls traceProvider.Build(), but it discards the result. The exporter works in batches on a schedule, so whatever is still queued when the process ends never goes out. That is usually the tail of a run, which is exactly what a short test run produces. Keeping the built TracerProvider lets me shut it down, and shutdown flushes the pending batch. I hook AppDomain.CurrentDomain.ProcessExit rather than requiring every exit path in the tool to remember a flush call. That also covers runs where several clients share the once-per-process init.

The risky edge case is an unreachable collector. An unbounded Shutdown could block exit on export retries, so I pass a fixed 2000 ms timeout. A process-level test should point the exporter at an address where nothing listens, for example a closed port on 127.0.0.1, and assert the run still exits with code 0. It should also check that the propagated contexts and baggage appear in the receiver's message dump. A second run without propagation should show no contexts or baggage.